Several local variables in the save and unlock data code have names that say nothing about what they hold: a boolean called bHas, a loaded object called obj, and a loaded list called tmp. Readers have to trace each one back to its assignment to know what it means. I want these renamed so the name states the meaning: whether the id is higher, the unlock data being built, and the saved game names. Behaviour must stay exactly the same, since this data is persisted player progress.

In the level-completion method of GameSectionData, bHas holds the result of LastCompletedLevelId < id. It controls two things: updating LastCompletedLevelId and adding the id to PreviewLevels. It is also the return value. "Has" suggests a membership check, but the value is really "the id is higher than the current one", so isHigher says what it means. In VideoGameUnlockData.Create, obj is the loaded or freshly built instance whose two dictionaries get recreated when the saved JSON leaves them null. I'll call it data. In GameUnlockData, tmp is the list read from HPrefs under pref_key and appended to unlockGames, so savedGames fits.

I'm deliberately not touching the logic around these names. The condition stays a strict less-than, so a repeated id still returns false. The PreviewLevels.Contains guard stays. The null checks on the two dictionaries stay. The AddRange that appends and can produce duplicates on a second call also stays as it is. The existing comments already describe that behaviour, and a naming change is the wrong place to alter it. The same cleanup is going into PlayerActiveData (temp becomes historyWithToday) and HPrefs (stm becomes json), so the naming style stays consistent across those files.

Every rename is local to its method, so no caller, serialized field or save key is affected. The identifiers that take part in serialization are the fields and SaveKey/pref_key, and none of those change. A test should confirm the method still returns true only for a strictly higher id and leaves PreviewLevels free of duplicates. It should also confirm that Create returns non-null dictionaries when the stored JSON lacks them, and that loading game names twice still appends.